When a settings file can't be merged during migration, the error message is hard-coded English. This happens when the source file is missing, when no target file exists, or when the merge itself throws. Localized builds therefore show these messages in English, unlike the rest of the migration tool. They should come from the localized resources like other user-facing text, so every language sees its own wording.

In this merger, LastErrorMessage is set with string.Format over three literal English strings. The first reports that the source file was not found. It falls back to the target file's name when sourceFile is empty. The second reports that no target file exists for the source. The third, in the catch block, reports that the source could not be merged into the target and includes e.Message. Elsewhere in the project, user-facing text already goes through LocalResources.GetString. That class is in the Autodesk.AutoCAD.ValraTro namespace, so I need a using for it here. The same sweep is happening in the dialogs and log headers.

I'll keep the string.Format calls and their arguments exactly as they are. Only the format string is swapped for lookups of ERROR_SOURCE_FILE_NOT_FOUND, ERROR_NO_TARGET_FILE and ERROR_FILE_MERGE. The control flow stays unchanged: return early on the first two, and clear migrated in the catch. The resource entries still need adding with the same placeholders: one for the first two and three for the merge error. A placeholder numbered beyond the arguments would make Format throw, and the merge one would do so inside a catch. A test should trigger each failure and check that LastErrorMessage is non-empty and contains the file names.